The catalog helpers fall short in a few places. The last identity value is not reliable when several statements run inside one transaction. There is no way to tell which session is holding up a write that is waiting on another session's open transaction. The object catalog is not clear on user-defined functions: they should be listed as functions and kept out of the procedure list. Looking up a table's identity column should also not depend on the exact casing of the table name. These gaps make the catalog and diagnostics calls hard to trust for tooling built on them.

Today the catalog test checks that `InsertAndGetId` returns 1 and then 2 for consecutive inserts into C28. A bare `GetLastIdentity` call afterwards returns `DBNull.Value`. That is expected, because no statement ran in that scope. What is not checked is the case that matters in practice: `Begin`, then an `Exec` insert, then `GetLastIdentity` before `Commit`. Inside that transaction the identity should be visible and equal 3, the next value after the two earlier inserts. I want that behaviour pinned down.

Lock waits are the bigger addition. `GetBlockingSessions` should return rows with at least `session_id`, `blocking_session_id` and `wait_type`. To exercise it I need a real block. A dedicated thread calls `Begin`, inserts a row into C28, signals a `ManualResetEventSlim` and then holds the transaction open until released. The release wait is capped at 5000 ms so a failure cannot hang the run. A second insert from `Task.Run` should then wait on that lock. I poll `GetBlockingSessions` until it returns a row or the waiter finishes on its own. After that I release the holder, join it, and check three things: the waiter's insert affected 1 row, the wait type is `LCK_M_X`, and the waiting session differs from the blocking one.

This only works if transaction state in the helper is not one shared static connection. If `Begin` on the holder thread made every later call use that transaction, the `Task.Run` insert would just join it instead of blocking. The poll loop would then end as soon as the waiter completed, with no rows. So I need to check how the helper stores its current transaction. It probably has to be per thread or per async flow so that other callers get their own connection. The same is true for the `GetBlockingSessions` call on the test thread: it must run outside the held transaction.

One edge case is a waiter that completes before any blocking row shows up. The loop exits with an empty table, and the row assertions fail on indexing rather than giving a clear message. That is acceptable, because a failure there means the block never happened. The poll loop has no delay, but the holder's 5000 ms release wait bounds the whole test.

On the catalog side, the old test asserted that `GetFunctionsAsync` returned no rows in a database without functions. That proves nothing about what the query selects. I will create a scalar function `dbo.C43Twice`. The test then asserts that `GetFunctionsAsync` returns exactly that one name, and that `GetProceduresAsync` does not list it. If the procedures query filters on routine type loosely, or the functions query misses scalar functions, this will expose it. I also change the identity lookup to pass "c43" in lower case. The result should still be "Id", so the table-name match must not be case-sensitive. I need to check whether the lookup compares names in code or leaves it to the server's collation.

In the related suites, the data-class test expects SQL error 201 (missing parameter) when a find is called with `Nothing`. The F-helper tests compare `ds_Identity` with `ds_ScopeIdentity` after a `ds_Insert`, expecting 3 and 2. That suggests the insert helper runs in its own scope. Those need to stay consistent with whatever I change in identity handling here.